File-type association in Quest.Toad.Util works only for a single extension per entry. If an entry names several extensions in a comma-separated form such as "sql,pkb", the code treats the whole string as one extension and looks up or writes a bogus registry key. That entry should mean each listed extension, so that checking, registering and unregistering apply to every one of them. The goal is to support file types that have several equivalent extensions.

Right now HasRegistration, IsRegistered, InternalRegister and InternalUnregister each build a registry path by putting "." before the name they are given and then open or create that key under Registry.ClassesRoot. With a name like "a,b" this gives ".a,b". The lookups then find nothing, and registration creates a junk key. The simplest fix that touches nothing else is at the top of each of these four methods. If the name contains a comma, split it and recurse once per part. I'd rather do that than add a new list-based API, because the callers and the stored names can stay exactly as they are.

The semantics differ by method. HasRegistration and IsRegistered return true if any one part matches, because "registered" for the group means at least one extension points at us. InternalRegister registers every part unconditionally. InternalUnregister only touches parts where IsRegistered is true for our programId, so extensions owned by another program are left alone. The existing per-extension unregister code probably checks ownership already, but the guard costs little.

Split does not trim, so a space after a comma or an empty part between commas would become its own "extension". That probably still needs a look at how names are written.

A test should check that each comma-separated part gets its own key, that IsRegistered is true if only one part is ours, and that unregister removes only our parts.